Undo cannot bring back a frame after it is deleted. It also cannot take away a frame that was just created, and it does not restore a frame's place in the page's drawing order. Deleting a calendar by mistake loses it for good, along with its child frames. These steps should be undoable and redoable like any move or edit.

The invoice window needs a place to keep all 20 invoice lines, with quantity and VAT, and a delivery date that starts as today. Lines 1–8 must stay in step with the side panel. The template gallery and the colour and pattern pickers need to reach the images the program draws.

Today undoSichern copies a frame's position, size and visibility and, for text, calendar and shape steps, a copy of the content. undoSchritt restores an entry only if rahmen(0).getIndex(eintrag.id) still finds the frame, and drops the entry otherwise. A deleted frame therefore cannot come back, and undo has no way to express "this frame should not exist". Nothing records the frame's page or its slot in that page's order either, so raising or lowering a frame cannot be undone.

I will add two enum values, Rahmenlöschung and Rahmenneu. UndoEintrag gains seiteNr, platz, a gelöscht flag and a list teile. If undoSichern is asked for Rahmenneu, or the frame is already gone, it returns an entry marked gelöscht, typed as Rahmenlöschung, that means "delete this id". For an existing frame it records idSeite and, when idSeite > 0, seite(...).platz(id). For Rahmenlöschung it keeps the actual objects, as {frame, content} pairs, for the frame and for any calendar child frame with idSeite = -1 and idGruppenRahmen = id. The content could be copied with the existing copy() methods instead, but deletion only drops references from the module arrays, so holding the objects themselves is enough. It also avoids rebuilding child links and ids.

undoSchritt then has three paths. A gelöscht entry deletes the frame. An entry with teile whose frame is absent appends every pair back into rahmen, schrift, formen or kalender with a small generic anhängen and reinserts the id on its page at platz. An existing frame whose platz differs is removed from its page and reinserted at the old place.

The redo side falls out of calling undoSichern before acting. Undoing a deletion sees the frame missing and pushes a delete entry. Undoing a creation sees the frame present with type Rahmenlöschung and pushes a full restore entry. Edge cases need care. anhängen grows by one past feld.Length and returns the new upper bound as the count, so it assumes each count matches its array's bound; I should check that for rahmen, schrift, formen and kalender. A gelöscht entry whose frame is already gone still calls rahmen(0).delete, and I need to check that delete tolerates an unknown id. Child frames on page -1 get no platz, which is why only the parent is reinserted on a page. Callers in FrmMain have to record Rahmenlöschung before deleting and Rahmenneu after creating, and those places still need a look.

For FrmRechnung I will store invoice lines in feld4(20, 3), indices 1–20 used, plus a delivery date datum1 starting at Today. ReZeile forwards item and price of lines 1–8 to ReArtikel1..8 and RePreis1..8 through CallByName. That keeps one storage for what the side panel shows, rather than a second copy that could drift. The invoice date stays on DateTimePickerReDatum. I will also expose imageFarbwahl, imageMusterwahl and the four gallery bitmaps through read-only properties, so FrmAuswahl can show the gallery matching its auswahl. musterAdd and addClipart will pass their file through sf.datei before Image.FromFile; I still need to confirm what that helper resolves, but it probably puts the path relative to the program's data.

Tests should cover these cases. Delete a text frame, undo, and get it back on the same page at the same drawing position with its content. Redo deletes it again. A deleted calendar returns with its child frames. A new frame vanishes on undo and returns on redo. An order change is reverted. ReZeile(3, 0) equals ReArtikel3, while ReZeile(12, 1) round-trips through its own field.